In the main menu level UI, calling the widget's Set method before its Start has run leaves the button label unupdated, because the button text reference is still null at that point. Early Set calls should update the button text correctly.

Right now buttonText is assigned only at the end of Start, after the button's listener is registered, by looking up an ITextMeshProUGUIAdapter in the button's children. The existing comment there even says so: a Set call before Start finds it null. FindLabels already resolves expLabel and levelLabel through adapter lookups, so the fix is to resolve buttonText there as well. This assumes FindLabels runs before any Set that can come early. I probably need to confirm that it runs from Awake or from Set itself before relying on it.

I keep the assignment in Start too, since it is cheap and harmless, and I reword the comment to say buttonText is also assigned in FindLabels. An edge case is a button with no text adapter child. GetComponentInChildren then returns null in both places, so behaviour there does not change. A test should call Set on a freshly created instance before Start and check that the button text updates.